The data-provider code uses a different name for the same database context in almost every file. This one says Db, and others say _dbContext, _database or dbContext. Moving between the provider files, or checking whether two methods use the same context and the same SaveChanges, takes more effort than it should. It also invites new code to bring in yet another name. I want every provider file to refer to the context by one consistent private name. Queries, joins, deletes, inserts and save points must behave exactly as they do today.

Today this file reaches the context through Db. It does so when it selects active employees with a declaration and a contribution in the given month. It does so when it replaces the monthly financial-institution contribution rows, and when it appends to the history table. The neighbouring provider files do the same work through _dbContext, _database and dbContext. They all sit in the same namespace, and they probably share one context object, perhaps as parts of one provider class. Nothing about behaviour is wrong. The cost is readability and the chance that someone assumes two different contexts are in play.

I'll settle on _context everywhere. It follows the underscore convention for private fields that two of the files already half-use, and it doesn't carry the doubled "db" of _dbContext. I could keep Db as a forwarding property or leave one alias in place, but that would keep two names alive, and the point is to have one. So every reference in this file moves over: the Employees and Contributions joins, the AsEnumerable read of FinancialInstitutionContributionDatas, RemoveRange, AddRange, the history AddRange, and both SaveChanges calls. The other provider files switch their own names in the same way.

This has to stay a pure rename. The client-side join that matches old rows on institution, employee, month and year must keep its shape. The removal must still be staged before the additions, and both must be written by the single SaveChanges, so a repeated submission still leaves one set of rows per institution, employee and month. The history method must still only append. The existing comments describe exactly this, and I leave them untouched. Wherever the context field or constructor parameter is actually declared, it must be renamed too, and that declaration still needs a look. If the parts are separate classes, each declaration changes. If it is one partial class, only one does. I also need to search the rest of the project for leftover uses of the old names, including any test helpers that set the field by reflection.

The compiler is the main check here, since any missed reference fails the build. Beyond that, the existing tests should pin down that the behaviour is unchanged. Resubmitting contribution data for the same month should replace rows rather than duplicate them. Each history submission should add rows. The employee query should still drop inactive employees and those without a declaration or contribution in that month.